When a player types a coupon code into the coupon popup and then corrects it before tapping OK, it is unclear whether the corrected text or the earlier entry gets registered. The field's current text must be the code used, and a test must guarantee it.

The coupon popup has an input field, inputCouponNumber, and OnClickUseCoupon reads the code when the player taps btnOk. Existing tests enter one code and tap once. None of them cover a player who fixes a typo in the field before confirming, which is where stale state could slip in. A value cached on an earlier edit, or a helper that stores the first entry, would register the wrong coupon. I want a test that enters a bogus code, "ZZZZ2222ZZZZ2222", then overwrites the field through GetInputBoxText with a real coupon from NewCoupon, and taps OK.

The test should check two things. The alert must read "The coupon has been registered." The CouponManager's ListCouponData must then hold exactly one entry, whose couponCode equals the corrected code. Using Single() proves the bogus code was neither registered nor added as an extra entry. If the popup reads stale input, the test fails, and then OnClickUseCoupon needs a look.